The debugger tests set up their own fake overlay canvas so the renderer knows the window is 960x768. Other tests that build a fresh machine need the same window size but don't get it. Any test starting from a fresh machine should get the overlay size the way Main provides it, without each test faking it separately.

Today DebuggerTests has a private Canvas that implements IFrameSource. It reports the 960x768 overlay size by returning 960 from FrameCount and 768 from FrameIndex, and every other member is a no-op. The test setup assigns it to VideoMemory.ActiveOptions after calling Machine.Fresh. This borrows frame-count and frame-index methods to carry a width and height, which is confusing. It also covers only this one test class, while Machine is described as a freshly started machine as Main builds it. I'd rather have Machine.Fresh set ActiveOptions itself, after RecycleBlocks, using a Devices.Texture with Width 960 and Height 768, since only its size matters. Then the Canvas class and the assignment in the test can go.

Probably I should check that whatever reads ActiveOptions accepts a Texture and reads its Width and Height, where it used to call FrameCount and FrameIndex. The test keeps setting BufferWidth, ViewWidth and BufferHeight itself. The debugger tests should still pass unchanged, which pins down that the overlay size still reaches the renderer.